The "set storeId" trace logs, and other business-flow traces, are written under a mix of categories (Info, CommonLog, Debug), so they do not line up when filtered or read together. They should all carry one uniform log category, with message text left unchanged.

Right now StoreDmn.Clear and StoreDmn.ClearEx each write a "set storeId …" line through PelveNo.Instance.WriteLog with PelveNoTypeEnum.Info. The sibling "set storeId" writes in the manager code use CommonLog, and the callback handlers use Debug. The same kind of storeId trace therefore lands in different categories depending on which path set or cleared the ID. I am moving all of these to PelveNoTypeEnum.None rather than picking one of the existing categories, so no single path stands out. I still need to check how the logger treats None, so I know where those lines end up.

Only the second argument changes. The format strings and values stay exactly as they are, so existing searches on "set storeId" keep matching. The same switch applies across the store manager, the web service, the prompt window and the callback handling, with more call sites beyond these. A test should confirm that Clear and ClearEx write with None and that the message text is unchanged.